The options screen's text is registered through a separate step, apart from the main table that holds every other piece of UI text in English, Korean and Japanese. This puts the localized strings in two places. They can drift apart, and a missing or duplicated key is easy to miss. I want all the option labels in that one shared table, with all three languages. This covers the tab names, reset, on/off, screen modes, the unlimited frame rate, "none", and the skill equip and tutorial labels. What players see in each language should stay the same.

The table here holds one row per key, with the English, Korean and Japanese text in that order. The registration code walks the locale names and adds the dialogue and default fonts for each locale code. It then calls OptionTexts.Register() as a separate step, so the option screen's strings come from a second source. The settings panels are now being rebuilt through a shared Panel helper, which looks rows up by key and uses "UI_Option_Default" for the reset row. This is a good moment to give those labels the same home as every other UI string.

My plan is to add the option rows to the end of the table, which needs a trailing comma after the "UI_Confirm_DeleteSave" row, and to drop the OptionTexts.Register() call. I could keep OptionTexts and just grow it, but that keeps two tables that must agree on key names and languages. One table also lets the same font registration loop cover everything. Casing needs care. Some keys start with "Ui_" (screen modes, "Ui_FrameLimit_Unlimit", "Ui_None") and others with "UI_". Each must match exactly what the panels ask for, or the lookup falls through to a missing string. I still need to check every caller.

Other work follows from this. OptionTexts itself should probably go away, or at least stop registering. If it ran as well as this table, the same keys could be added twice, so I need to confirm nothing else still calls it. The tests should boot the game and open each settings panel in the hub. They should also check that the story mode row stays hidden both from the title options and from the pause menu in normal game mode, and that Escape during a rebind cancels it and leaves the old binding in place. A check that the option keys resolve in each locale would pin down the move itself.